Several reliability bugs in the POSKeyboard service provider need fixing. When a client disconnects, a fault from the remote UnifiedPOS service can escape the claim-restoring loop, even though a local PosControlException at the same spot is already ignored. If releasing the device throws, FreezeEvents stays forced to true and the device stops delivering events. Event forwarding loops can keep retrying after one failure because the retry flag is never cleared. DirectIO events convert the object payload in the wrong direction both ways. Event delivery to consumers should be dependable and the device should always be left in a consistent state.

Near line 1062 there is a do/while (restart) loop that tries to restore or re-claim the device. Inside it, a try block swallows Microsoft.PointOfService.PosControlException and moves on. When the device sits behind the UnifiedPOS WCF layer, the same kind of failure probably arrives as System.ServiceModel.FaultException<UnifiedPOS.POSKeyboard.V1_4.UposException> instead. That fault escapes and aborts the cleanup that follows, including the claimedConsumerID handling. I'll add a second empty catch for exactly that fault type. A bare catch of Exception would also hide real bugs, so I'm not using one.

In the release path, the code saves FreezeEvents, sets it to true, and waits for the event handler to return. It then calls Release, DeleteAsyncTemporaryFiles and finally restores FreezeEvents. If Release throws, which the surrounding catch of PosControlException says it can, the restore never runs and the device is left frozen. I'll put Release and the temp-file deletion in a try and move the restore into a finally. Deletion stays inside the try because the comment says the files are deleted once the device is released. If the release failed, the files may still be needed, so I don't move the deletion into the finally.

Each event forwarder (data, DirectIO, error, status update) declares `bool retry = false` outside the do loop. The catch block, which I should re-read, probably sets retry to true for recoverable failures. The trouble is that nothing clears it at the top of the next pass. So once retry becomes true, a later successful call still loops, re-sending the event to the consumer, possibly without end. Resetting retry to false as the first statement of every pass fixes all four loops the same way. Moving the declaration inside the loop doesn't work, because the while condition reads it.

The DirectIO handler has the conversions inverted. The outgoing value, e.Object, is what the device produced. The consumer expects the ARTS binary string form, so the code should call ConvertStringToARTSBinary on it. The reply from response.Obj has to become the device's string form again, so that side should call ConvertARTSBinaryToString. Right now the two calls are swapped. With a legacy SO or code page conversion turned on, that corrupts the payload in both directions. I'll swap them back. I should check that these helpers are named for the direction I think they convert and that other callers in the file use them the same way.

Edge cases: with IsLegacySO false and no code page conversion, the helpers may be pass-throughs. In that case the swap changes nothing and existing behaviour remains. A null response.Obj should still go through the helper as before. I'm keeping the cast to string unchanged.

Tests should pin down the following. A consumer that fails once and then succeeds receives the event exactly once more, not repeatedly. A Release that throws still restores the prior FreezeEvents value. A UposException fault during the restart loop no longer propagates. A DirectIO round trip with a non-ASCII payload under code page conversion comes back unchanged.